The reacting-gimmick tests do not yet exercise several gimmick kinds: the tap counter that cycles its sprite, the rotating dial, the long-press gimmick with its lit children, the wait timer, the movers (instant, gliding, one-shot) and the hint. Regressions in wrap-around, in locking once a parent gimmick is done, in restoring state on return or reload, or in sound cues would go unnoticed. Tests are wanted that pin this behaviour down. A press that ends with a release should also leave enough time for the gimmick's reaction to be visible before the next assertion.

The shared press helper in this test class takes an object id and a duration. It touches down on the object's screen position, runs the engine for that many seconds, releases, and then advances a single frame with EngineHost.Frame(). Existing tests assert right after it. That works for gimmicks that react during the press. Some gimmicks probably handle the release in one frame and only show the result, such as an object switched off or a sprite changed, in the frame after. A long press let go early is the case I expect to need this.

I want to fix the timing once, in the helper, rather than add extra frames in each test. I will replace the single frame with EngineHost.Run(2 * EngineHost.FrameTime), which lets two frames pass after release. Sprinkling Frame() calls through individual tests would hide the reason and invite drift. The risk is that every existing caller now sees one more frame. I still need to check that the earlier tests in this class, especially any that depend on exact timing, behave the same.

For the counter and dial I build a freeze button (1), up and down buttons (2, 3), a Gimmick_checkTapCount with checkCountNum 2 and three sprites, and a Gimmick_Rotate_Input with rotateValue 120 and CheckTapCount 1. Both list gimmick 1 in pareGimmickId, and the dial reports to 6 through CompGimmickNumber. A small private helper that reads the SpriteRenderer's sprite name keeps the asserts short. The test needs to show these things:
- Pressing down from 0 wraps to "2" and finishes the counter, and pressing up from there wraps to "0" and unfinishes it.
- The dial finishes only at the right angle and ends at 240 degrees.
- Coming back resets both.
- After 1 finishes, further presses change neither the counter sprite nor the dial angle, and both stay finished after coming back.

For the long press I give Gimmick_Long a checkTimer of 0.5, a checkCount of 3, and two Gimmick_Model_CheckGimmickOn children. I also add a Gimmick_WaitTimer that watches it with a one-second delay and an OPEN_DOOR sound. The edge cases I want covered are these:
- Releasing after 0.7 seconds leaves nothing finished or lit.
- Holding long enough lights both children, but dragging the finger off before release turns them back off and does not finish.
- After a full hold, flicking away at once still finishes the timer, but its sound is not played.

For movers I set up three Gimmick_Move instances 200 units apart, each moving 200 units down: one quick toggle, one with quickMove false, and one built through the button helper, which probably makes it one-shot. Each gets CUSSION_UP and CUSSION_DOWN sounds. The assertions cover these points:
- The quick mover jumps both ways and plays exactly the up sound followed by the down sound.
- The glider is part-way after 0.2 seconds and is not reversed by a tap mid-glide, reaching its targets within tolerance.
- The one-shot mover stays moved after a second tap.

The Gimmick_hint gets a one-second time and a TAP sound. It should be fully visible after a tap, and a tap while it is showing should not replay the sound. Once it has faded, the next tap should play the sound again.

Finally, reloading the main scene should keep the one-shot mover at its moved position while the toggled mover sits at its start. That pins down which movers persist their state.